When the live app asks to launch one of the user's app shortcuts, the client has no knowledge of which apps the site gateways announced, so no launch can be resolved to a web link or a remote session. Log packages also lack those shortcuts. The apps offered in the session should serve as the session's shortcuts, and they should clear when the session ends.

Today ClientAppLogic gathers the apps from sitesLogic.ClientAppSources into its own ClientApps list in ProcessAsync. It empties that list in Dispose. Nothing else sees the list. The shortcut store the action center uses to look up a shortcut by id, and that log packages read, is probably still empty. That is why a launch request finds no app. I'll have the factory pass in actionCenter.AppShortcutStore. Then every time ProcessAsync recomputes the list, I assign the same list to both ClientApps and the store's Shortcuts. Dispose will reset both.

An alternative would be to have the action center query ClientAppLogic directly. The store, though, is already the shared place for log packages and launches, and it outlives the session logic, so writing into it keeps the dependency pointing one way. The edge case is the end of a session: if the store is not cleared there, launches after sign-out would resolve against stale apps.

A test should check two things. First, that after sign-in with a site up, a launch by id resolves to the gateway-announced app. Second, that after disposal the store's shortcuts are empty.